The KillCam test screen has no test. Nothing checks that the kill camera's clip events slow the game to a quarter speed, bring it back to full, and then start the second kill shot. The stress-test screen is still driven by hand-built pointer presses. It should be played with the host's tap command, as a player would. The tiled-scrolling test also gives up too early: the camera trails far behind the hero, so the strips have not been recycled by the time the test checks them. These screens need tests that read like real play and that pass reliably.

At present `Open` wraps `Host.Start` in `Logged`. It throws the collected log if no scene objects exist afterwards. The stress test presses the GUI controls with `Hold` at `Screen.height` minus an offset, then releases with `Input.SetPointer(Vector3.zero, false)` and one frame. The camera-angle slider is only held, never released. I want `Open` to be a plain `Host.Start(scene)` and let the host report its own failures. I still need to check whether anything else calls `Logged`.

For the stress screen I'll use `Host.Execute("tap x y")`, the same command the battle and death-screen tests use. Each tap should land where the old presses landed. The x values stay as they were: 2/3 along the enemies slider (rounded to 327), the middle of the blood-rage toggle at 80, and the far end of the angle slider at 459. The y values are the old `Screen.height`-based figures worked out for the screen size the host probably runs at. A tap also gives the angle slider a proper release, which the old code skipped. The comment should say that the GUI rect's y is measured from the top, so the numbers can be checked.

The new KillCam test opens the screen and asserts that `killAnimation0` is playing. After 20 frames it expects `Time.timeScale` to be 0.25. The clip's first second then runs at quarter speed, four real seconds, followed by half a second at full speed. So after `TestHost.Wait(4.6f)` the scale should be back at 1 and `killAnimation1` should be playing. This depends on the KillCam screen's clips carrying those events. `TestScreens.KillCamScreen` has to attach them to the `Animation` it builds. In `TestScreens.Build` I'll give `made` a fresh list for each build instead of clearing a shared one afterwards. Waking objects runs their code, and probably nothing should be able to empty the list while the wake loop is still walking it.

For tiled scrolling, the camera follows the hero through `iTween.MoveUpdate` with a time of 2.5. It lags well behind, so 12 seconds is not enough for strips to fall out behind it and be laid ahead. I'll wait 40 seconds and leave the existing assertion of five strips in play unchanged. The tests should pin down the time-scale values and which kill clip is playing at each point. For the stress screen they should pin down the enemy list, the blood-rage toggle state, the camera's background flag, and the camera sitting at `Shot2`.